In AmbientBird's movement update, the local variable `distance` actually holds a squared length, and it is compared against squared thresholds. The name invites someone to compare it against an unsquared distance or use it as a real length. Rename it so the name says it is squared. Behaviour must not change.

The update computes `deltaPosition.sqrMagnitude` and stores it in a local named `distance`. That value is then checked against `StateChangeDistance * StateChangeDistance` and, in the next branch, against `ClosingDistance * ClosingDistance`. Both comparisons are correct because the thresholds are squared to match. The only problem is the name. Anyone reading `distance` would expect a true length, and a later edit could easily compare it to an unsquared field or feed it into movement math as if it were linear.

I'll rename it to `sqrDistance`, following Unity's `sqrMagnitude` naming, and update both comparisons that use it. I won't switch to `magnitude`, because that would add a square root on every update for no gain. The logic stays the same: same values, same `<=` comparisons, same branch order. I still need to check the rest of the method for any other reads of the old name, since a missed one would fail to compile.